When a printer reports a supply whose capacity comes back as zero, the audit currently calculates the toner percentage against that zero. Nonexistent or unreadable slots can then fail or populate bogus cartridge details. Such supplies should be skipped so that audits produce only real cartridge data.

In the supply loop, GetSupplyDetailValues fills serial, description, part number, capacity, pages printed, pages remaining and toner level for each colour index. The results then go to FillBlackCartridgeDetails or the colour equivalents. Inside the helper, tonerLevelPercentage is computed as GetPercentage(pagesRemaining, capacity) with no check on capacity. A zero capacity, probably from an empty slot or an OID that returns nothing, leads to a divide by zero or a meaningless value, depending on how GetPercentage handles it. That still needs a look.

I want two guards. In the loop I skip the entry entirely when capacity is 0, so no cartridge record gets filled from it. In the helper I return 0 for the percentage when capacity is 0, because the helper may have other callers that lack the loop's guard. A test should feed a zero-capacity supply and check two things: nothing throws, and no cartridge details are written for that colour. Supplies with valid capacities should keep their current percentages.